On a session's questions screen, someone who is not signed in has to find and tap "Log in" before they can ask anything. If they just type a question and tap send, the question does not get posted under their name. That is awkward, and a question typed while signed out can be lost. What is wanted: sending a question while signed out opens the sign-in. The usual rules still apply there, so a blank name is refused. Once the person signs in, the question they typed is posted under their name without being retyped.

The sign-in test now walks through this path. It opens a session from a speaker's page and taps btnMyQuestions, where the screen offers "Log in". It then taps "Log in" first, refuses a blank name on the sign-up form, signs in as Kari Nordmann, and only then types and sends "How many patients took part?". The send path probably assumes a signed-in user, or does nothing useful without one. The flow a user would actually try, typing first and sending, is not covered. I have to check how the questions view handles send with no stored user today.

I want send to start the sign-in when nobody is signed in and to keep the typed question while the sign-in form is up. When the form returns with a user, the question should go out under that user. The simpler option of disabling send until sign-in still makes people find the "Log in" button, and it leaves their text stranded. So I hold the question across the sign-in instead. The explicit "Log in" button stays for VK and Facebook and for signing in without a question. The later part of the test still uses it: sign out, "Log in", VK, a question "And the costs?", sign out again, then Facebook.

There are edge cases. The blank name must still be refused while the question is pending. The sign-up button stays disabled and tapping it does nothing. The pending question has to survive that without being posted under no name. It should be posted once, after the successful sign-in, not again on a later send. If the person backs out of the sign-in, the question should probably not be posted. That branch needs a look, but this test does not drive it.

In the test, the command list moves the question and the send before the blank-name attempt. Every screen index from signing out on shifts down by one, because the separate "tap Log in" is gone. The disabled button is at s[10] and the refused tap at s[11]. The key check is s[13], the screen right after the sign-up button succeeds. It must show "Log out", and "Kari Nordmann" followed by "How many patients took part?". I use a regex match so the name and the question must appear together, in that order, on that one screen. The later checks move to s[15], s[18], s[20] and s[25]. The database assertion stays: exactly one user for conference 102, and it is Tom Becker. The doc comment is rewritten to describe the flow where sending opens sign-in.